The spawn point code is out of step with the unit classes it configures. It reads and writes members on the team, obstacle, marshy, poison marshy and explosion units under names those classes probably no longer expose, so the project does not build and these spawns cannot be set up. Spawning should again attach the correct model, and each unit should receive its tuning values from the game data. An ambush should scale a team's ranged attack power along with its attack power, speed and vitality. Without this, no player-placed unit or ambush team can be created.

Each spawn routine in SwipeSpawnPoint follows the same shape. It takes the component from a base object, instantiates a model prefab that the component references, parents it under the base object at zero local position, sets PlayerNumber to 1 and the RampartNo, copies a few unit-specific values from gameData, and registers the unit with _battle.AddUnit. The ambush path on a SwipeTeam multiplies AttackPower and a second attack figure by ambushParam.AttackMulValue. It then scales MaxMoveSpeed, recomputes it with CalcMaxMoveSpeed, and reinitialises vitality from MaxVitality.

The problem is the member names these routines use. They use ModelPref for the prefab, BaseAttackPower on the team, attackMulValue on the marshy, damage and damageInterval on the poison marshy, and attackPower and explosionRange on the explosion unit. The unit classes probably now call these differently. SwipeObstacle holds its model as obstacle1Prefab. SwipeMarshy and SwipePoisonMarshy hold theirs as skillGraphicPrefab. The tuning fields are DARK_SPEED_RATE, POISON_DAMAGE, POISON_INTERVAL, EXPLOSION_DAMAGE and EXPLOSION_SIZE. On the team, the second attack figure the ambush should scale is RangeAttackPower. I am pointing each access at the member the class actually has. I will not add aliases or properties under the old names, because that would leave two names for one value inside the unit classes.

Some mappings need care. Assigning gameData.MulSpeed to something called DARK_SPEED_RATE reads oddly. Still, that field is the speed rate the marshy applies, so MulSpeed belongs there. It is unclear why it has a constant-style name, and I will leave the name alone. Switching from BaseAttackPower to RangeAttackPower changes behaviour. Under an ambush, ranged attack is now boosted. Whatever base value BaseAttackPower meant is no longer touched here, and I should check whether anything still expects it to be scaled. Since the spawn code depends on these prefab fields, I also need to confirm obstacle1Prefab and skillGraphicPrefab are assigned on the prefabs. If one is empty, Instantiate fails at runtime.

Other files need the same kind of fix. SprAnimControl has to read motionInfos. SwipeRope has to reach the battle through psbSwipeBattle when it shows rope shot and break effects. SwipeTeam gains an IsRoping flag that the rope logic will probably use. None of those alter the spawn routines, but the project needs all of them before it compiles again.

A test should spawn each unit type from known game data. For a SwipeObstacle, SwipeMarshy and SwipePoisonMarshy, it should check that the instantiated model sits under the base object at Vector3.zero. It should check that DARK_SPEED_RATE equals MulSpeed, that POISON_DAMAGE and POISON_INTERVAL equal Damage and DamageInterval, and that EXPLOSION_DAMAGE and EXPLOSION_SIZE equal Damage and ExplosionRange. For an ambush team, it should assert that both AttackPower and RangeAttackPower are multiplied by AttackMulValue exactly once, and that speed and vitality still scale as they did before.